The geoSync3 sources don't compile against the current NorteZa geometry library. This file still switches on GeometryType.gtPoint, gtPolygon and gtPolyline, and it imports the Windows CE forms namespace and System.Drawing.Drawing2D even though nothing here uses them. The feature-editing code needs to build again against the library's GeometryType.Point, Polygon and Polyline names, and it should still handle points, polygons and polylines exactly as it does now.

Right now the editing class switches on _feat.Shape.Type in two places. When the editor is set up, it picks an EditController with PicType.Point, Polygon or Polyline. A point seeds listPoint and listPoint1 from the shape, while a polyline or polygon keeps the shape in geo. When the edit is saved, a point takes listPoint[0], and a polyline or polygon makes a new PolylineClass or PolygonClass point collection. Every case label uses the gt-prefixed enum members, which the library no longer uses. The sibling files switch on other spellings of the same values (geoPolyline, POINT), and they are all moving to Point, Polygon and Polyline. So I rename the labels in this file to match. The branch bodies don't change, so behaviour should stay the same.

I'm also dropping the Microsoft.WindowsCE.Forms and System.Drawing.Drawing2D usings. I don't think anything in this file needs them, but I'll let the compiler confirm that. A compatibility alias for the old names isn't worth it, because C# can't alias enum members, and a rename keeps every file consistent. The check to pin down is that the project builds, and that editing an existing point, polyline and polygon still lands in the right branch at both setup and save, without falling through the switch.